When a production forecast runs against a layer with no drainage area entered, the average pressure stays at the initial pressure for the whole forecast. That holds even when the boundary model is fully closed: a sealed circle, or a rectangle sealed on every side. In that case the well visibly depletes the volume, but the reported average reservoir pressure never falls. The forecast should take the average pressure from a material balance over the area the closed boundary encloses. A drainage area the user enters should still take precedence. Open or partly open boundaries should keep today's behaviour.

Today bCalculateModelForecast gets each step's average pressure from dCalculatePBar, which does a material balance over the layer's drainage area. It passes Reservoir.lpLayers[iCurrentLayer] and adds the field-wide trend times t[i]. Where that layer has no area, dCalculatePBar returns the initial pressure. The boundary model lpBound is already resolved earlier in the method, and the forecast errors out when the boundary is not modelled. So the method knows the well sits in a closed box or circle, but it never turns that geometry into an area. That is why a sealed reservoir reports a flat average pressure while cumulative production levels off at the expansion volume.

I will fill in the area only when Layer.BoundGeom.fDrainageArea is not positive, so an entered area always wins. I considered teaching dCalculatePBar to read the boundary itself. Supplying the area before the loop keeps that routine's contract unchanged and leaves one material-balance path. I also need dCalculatePBar to see the area I set. So I will pass the same Layer the forecast is working with, not the entry in Reservoir.lpLayers. Layer may be a separate copy, and then the area would not reach the call otherwise.

The area comes from a small helper that works from lpBound and dRw. Its distances dLD are dimensionless over the wellbore radius, so I scale them by dRw before using them. A circle counts as closed when its single sign is positive, and its area is pi L1². The closed rectangle geometry counts only when every dSign is positive, and its area is (L1 + L3)(L2 + L4). Both divide by dACRE_FT2 to give acres. A null boundary, a rectangle with any constant-pressure side, or any other geometry gives 0, which keeps the old initial-pressure result. A negative entered area is treated like a missing one because of the <= 0 test.

The doc comment on the forecast should state the new order: the layer's area first, then the area its closed boundary encloses, then none, meaning the initial pressure. dClosedDrainageArea is named there. Nothing in the gas path should need to change, since it feeds the same pressure routine. Whether writing the area onto Layer persists into the stored layer still needs a look.

Tests should pin down both sides. In the infinite-acting constant-BHP case, every lpPBar stays exactly 5000. In the sealed case, the enclosed area is 1.0e6 ft², about 22.96 acres. There every step's lpPBar should equal pi − Np·B / (ct·7758·A·h·φ) with Np from lpVol, B 1.25, ct 1.5e-5, h 50 and φ 0.15.